Several web service requests in the client send wrong or empty data. The favorites request carries a table with no rows, so the user ID never reaches the service. The item detail request builds today's date by formatting it as text and parsing it back, which can fail or shift under some cultures. Saving changes stamps a modified date on every row, so rows the user never touched get sent as modified. Searches send coordinates of 0 whenever a GPS fix exists, instead of the real position. All four should send what the user actually means.

Four separate request builders in this class are wrong in small ways, and I want to fix them together because each one quietly sends the wrong data. In the favorites call, the Favorites DataTable gets a UserID column whose DefaultValue is the current user ID, but no row is ever added. A column default only takes effect when a row is created, so the service gets an empty table and never sees the user. The fix is to add one row built with NewRow, so the default fills in.

For the StartsDate column, the code takes DateTime.Now.ToShortDateString(), appends " 12:00:00 AM" and parses the result. That depends on the current culture both ways. In cultures where the short date pattern or the AM designator differ, the parse can throw or read the day and month the wrong way round. DateTime.Today is exactly today at midnight with no text round trip, so I use it. The comment becomes just "today at midnight".

The save loop is the more serious one. For every row it visits, it writes ModifiedDate before it switches on RowState. Writing to an Unchanged row makes it Modified, so the switch then copies every unchanged row as if the user had edited it. It also means every table needs a ModifiedDate column, even one with nothing to save. I move the stamp inside the Added/Modified case, so only rows that really changed get a date and get copied. Deleted and Unchanged rows are then left alone. A table with only unchanged rows no longer needs the column. I should still check that the cloned table odt still gets the new value, since the stamp now comes just before ImportRow. I expect it does, because ImportRow copies current values.

In the search request, GeoLat and GeoLong are set to 0 when Globals.GPSLocation exists and to a fixed pair when it does not. That is backwards for the GPS case, since a real fix should send its own position. I use GPSLocation.Latitude and Longitude when the location is non-null and keep the fixed fallback pair otherwise. I still need to confirm those property names on whatever type GPSLocation is. The proximity handling below stays as it is.

Tests should cover four things. The favorites dataset has one row whose UserID equals the current user. StartsDate equals DateTime.Today under a non-US culture. After saving a dataset with a mix of Unchanged and Modified rows, only the Modified and Added rows come through, each with a ModifiedDate, and the Unchanged rows keep their state. A search with a known GPS location sends that latitude and longitude, and one without a location sends the fallback pair.